In the BiffWriter partial class, the private helpers that return the drawing group kept from the opened file and the kept shapes for a sheet are named `l` and `c`. Nobody can tell what they do at the call sites. They should have descriptive names so the save path that merges drawings and blips reads clearly and can be maintained.

Today `l()` returns the `OfficeArtDggContainer` kept from the opened file, or null when there is none. `c(short sheet)` returns the `dn[]` shapes from a sheet's MSODRAWING records, with groups flattened and each shape paired with its OBJ record. The doc comments already say this, but the callers don't. `MergeBlipStore` calls `l()` and then `c((short) i)` per sheet, and the chart font loop calls `this.c((short)sheetIndex)`. Read there, these look like any of the many other one-letter overloads such as `a`, `b` and `h`, and `c` especially is easy to confuse with other members.

I'll rename them to `GetKeptDrawingGroup` and `GetKeptShapes`, because the doc comments describe them as things "kept from the opened file". I'm renaming rather than adding wrappers so the meaningless names don't linger. Every call site has to change too: `MergeBlipStore` and the chart font loop in the other partial files. This belongs with the same cleanup that names `GetSheetIndices`, `NewSelfSupBook`, `CollectFormulaReference` and the rest. The bodies stay as they are, so behavior shouldn't change. A build is the real check, plus probably one round-trip save of a workbook with pictures or charts.